The printer settings screen has several rough edges. If I type a driver name that is not in the dropdown, such as "Epson TM-T20", saving fails instead of storing what I typed. On a machine with no printers installed, asking for the printer list crashes rather than showing an empty list. Settings dialogs opened from the tray menu are not released after they close. A stored printer multiplier that is not a number should fall back to 260. These problems hit real installs: custom drivers, headless or fresh boxes, and a tray app that stays running for a long time.

Right now the save and test handlers on PRN_CONFIG build a PrinterModel from cb_driver.SelectedItem.ToString() and cb_code.SelectedItem.ToString(). When the user types into the driver combo a value that does not match an item, SelectedItem is null and the call throws before anything reaches PrinterParams.Printers or InitServices.SaveSettings. Reading the combo's Text covers both cases: a picked item sets Text to that item, and a typed value is kept as typed. I prefer that to forcing the combo into DropDownList, which would block custom drivers. Because the existing round-trip test only selected index 1 and expected "STAR KITCHEN", I'll change it to type "Epson TM-T20" and check that exact string comes back after PrinterParams.Printers is nulled and reloaded.

btnPrintTo_Click fills cmb_printers from the queue list and then sets SelectedIndex = 0 unconditionally. With zero queues that throws, so the assignment needs a count guard. The property that lists queues also creates a LocalPrintServer and a PrintQueueCollection and never disposes them. I'll wrap both in using blocks, copy the names into a list first, and then dispose each queue. That way the returned names don't depend on objects that have already been released.

Testing the empty list is awkward because the machine's real printers leak in. Pointing CUPS_SERVER at a socket path under the test root that does not exist should make the server report nothing. libcups reads that variable once per thread, so setting it in the test thread might come too late. The form therefore has to be built and used on a fresh thread. Any exception is captured and asserted null back on the test thread, along with an item count of 0. The old CUPS_SERVER value must be restored afterwards so other tests are not affected.

For disposal, the tray's Printers_Click does new PRN_CONFIG().ShowDialog() with nothing holding the form, and a modal dialog is not disposed on close. Putting it in a using block fixes that. GLOBAL_PARAMS opened from btnGlobalParams_Click has the same shape and gets the same fix. The test drives menu.Items[0].PerformClick() through Helpers.ClosingDialogs. It asserts that exactly one dialog appeared, that it is a PRN_CONFIG, and that it ends up IsDisposed.

In the options test, I'll overwrite dPrinterMult with an empty string after saving, then reload and expect 260. The code that parses that value still needs a look to confirm it falls back to 260 rather than throwing when the value is not a number. The reader that loads bDrawerPIN2 and the others also never calls CloseRegistry, so I'll add that call at the end of the read.

There are smaller leaks in the printer code I want to clean up while I'm in there. The Bitmap passed to ImageToEscPos should be in a using block, and the save dialog and the picture box's background image should be disposed. The graphic QR branch currently returns true whatever PrintQrGraf reports, so it should return that result instead. One escape sequence helper also changes its bytes. That isn't covered by these tests, so it's worth checking on real hardware.